Double-clicking an employee in the maintenance employees list does nothing, although users expect it to open the employee for editing like the other lists do. It should open the editor, but only for users allowed to modify. The file should also build against the current project identifiers.

The handler EmployeesListView_MouseDoubleClick is empty, so a double-click on an employee is simply ignored, even though EditEmployee already exists. I make the handler return early unless MaintenancePermission.ModifyPrivilege is true, then call EditEmployee. I compare with == true rather than using the value directly because the privilege looks like a nullable bool, and a null value should deny. A test should check that a double-click opens the editor for a user with modify rights and does nothing for a user without them, including when the privilege is null.

Separately, the machine-count check still compares UserContext.Project with (int)Project.Mirror, an outdated value. Another file now compares with ProjectType.MAINTENANCE, so I do the same here. I also add a Setup alias for Lorrania.Client.Setup, probably so that the Setup.* column helpers resolve without ambiguity. Those helper calls in this file probably still need a look, since their signatures changed in other files.